The fishing minigame scene mixes up players' recap windows, and it crashes or behaves wrongly in some setups. The recap windows are stored in the order players join the fishing session, but the scene looks them up by controller or player index. This only works when those two numbers happen to match. The main window lookup also uses a different offset from the rest of the scene. Separately, a successful one-star catch whose only strike is green reads a strike result before the start of the list. Each player should get their own recap window, and single-strike catches should award a green prize.

Right now the scene indexes windows_recap in several incompatible ways. The update loop checks windows_recap[player_index] for the main player. Per fishing player it checks windows_recap[pl.player_index]. The end-wait path calls windows_recap[pl.player_index].wait(). getMainWindow returns windows_recap[player_index-1], and its own comment points out the mismatch with the rest of the scene. prepare_character_fishing is also called with pl.player_index. The per-player loop, though, walks players_fishing by position i, and the recap windows are probably built in that same order. A player index is a controller slot, so it can be sparse or start at a value other than zero. If it is, these lookups either go out of range or land on another player's window. That leads to selecting the wrong window, waiting on the wrong one, or an exception.

The core fix is one convention: windows_recap is parallel to players_fishing, so it is indexed by position in that list. Inside the loop that means i. Where only the player object is at hand, as in the end-wait branch of closepl, it means players_fishing.IndexOf(pl). The main player joins first, so its window is windows_recap[0]. Both the early active check in update and getMainWindow should use that. I considered the other direction, keying windows by player_index through a dictionary or a sparse array. That would touch window creation and everything that builds the list, and the loop already has the position in hand. prepare_character_fishing should take i as well, on the assumption that it indexes per-player arrays parallel to players_fishing. I still need to check its body to confirm that and make sure nothing in it expects a controller slot. The InputManager.trigger calls and the pl.player_index != player_index comparison stay as they are, because they really are about controllers.

The second problem is in the prize selection. When the final strike is green (case 1), the code reads pl.strike_results[pl.minigame_step - 1] to see whether the previous strike was also green. With num_stars of 1, minigame_step is 0 at that point, so the read is at index -1. I will short-circuit on minigame_step == 0 and treat a single green strike as a green prize, which seems the natural reading of "last two strikes were green" when there is only one. The yellow case and the else branch are untouched. The comment gets updated to describe the new behaviour.

On edge cases, IndexOf relies on pl still being in players_fishing when closepl runs. It probably is, since other_trial_or_remove and removal happen elsewhere, but that is worth confirming. If a player is ever removed from players_fishing while windows_recap keeps its entry, the two lists fall out of step. So I should check that removal is mirrored in both lists.

For tests, I would set up a session where the main player's index is nonzero, with two players on non-contiguous controller slots. The checks are that each recap window is selected, waited on and closed for the right player, and that getMainWindow returns the first window. A further test should run a one-star game with a green hit and confirm it completes without an out-of-range error and draws from list_green_items.